In VirtState, the two WMI lookups that fill in the virtualization state spell out the full System.Management namespace on ManagementObjectSearcher, which clutters the code. They should use the short type name like ordinary code, with no change in behaviour.

VirtState builds a State from two WMI queries. One reads InstallState for the VirtualMachinePlatform optional feature and sets VmpOn when it equals 1. The other reads HypervisorPresent from Win32_ComputerSystem and sets HypervisorRunning only when the value is a boolean true. Each query sits in its own try with an empty catch, so a failure leaves that field at its default. The fully qualified searcher name is the only thing I want to change. The queries, the conversions and the error handling stay as they are.

The short name only resolves if System.Management is imported in this file. So I need to check the using directives at the top and add the import if it is missing. I also want to be sure no other type named ManagementObjectSearcher is in scope, so the name isn't ambiguous. No new test is needed. The file just has to compile, and VmpOn and HypervisorRunning should report the same values as before on the same machine.